In the Open With file browser, the ".." entry does not behave reliably. In a folder with no subfolders, choosing ".." does nothing, so the user is stuck there. In a folder with subfolders, ".." seems to jump up two levels instead of one; for example, from "\Windows\Fonts" it lands at the root rather than "\Windows". Choosing ".." should always open the parent folder exactly one level up, whether or not the current folder has subfolders. Named locations such as "My Device" or "Storage Card" should keep reopening themselves as they do now.

When the focused item in OpenWithFileContentList has ImageIndex 0, it is either a folder or the ".." entry. The current code handles both inside a single For Each over theFolders, the folder array cached by OpenLocation. The ".." check sits inside that loop body. If theFolders is empty, the body never runs, so ".." is silently ignored in any folder without subfolders. That is the first bug, and its cause is simply that ".." is tied to the folder loop for no reason.

The second problem is in how the parent path is computed. The code runs the "trim back to the last backslash, then drop it unless only the root is left" step twice. The old comment's example, "\Windows\Fonts\", only comes out as "\Windows" if the path ends in a backslash. CurrentDirectory probably has no trailing backslash. In that case, "\Windows\Fonts" becomes "\Windows" after the first pass, and the second pass trims it down to "\". I want to confirm how OpenLocation stores CurrentDirectory. If it never carries a trailing separator, one pass is correct, and I will fix the comment's example to match.

I could keep the loop and add a special case for an empty theFolders, but that still leaves ".." being checked on every iteration. It is clearer to test for ".." first. If it matches, compute the parent and call OpenLocation once. Otherwise, run the folder loop, which only has to match display names against theDir.Name. This also removes the Exit For that existed only to leave the loop after handling "..". The list of named locations ("My Device", "Storage Card", "Applications", "Games", "Recycle Bin", "My Documents") stays the same, and those paths still reopen unchanged.

Edge cases to check. For "\Windows", the trim stops at "\", and because that is the root the backslash is kept, so the result is "\". For "\" itself, the last character is already a backslash, so nothing is trimmed. The file branch (the Else with the Try over theFiles) is unrelated and stays as it is.

A test should open a folder that has no subfolders in Open With, focus "..", and activate it. The expected result is that the listing shows the parent folder. A second test should start two levels deep in a folder that has subfolders and check that ".." lands exactly one level up, not at the root. A check that ".." from a top-level folder opens "\" would pin down the root case. Existing tests that open a named subfolder by name should keep passing.